The Defect and DefectGroup data-update handlers keep the business object's form in a field between the before-update and after-update events, and nothing ever releases that COM form object. Each update therefore leaves a form reference behind. The reference should be released once the update finishes, and also when the before-update step refuses the update. The after-update step still needs the same object.

Today OnFormDataUpdateBefore stores businessObjectInfo.CurrentForm in tempForm and the UDO in tempUdo. It loads the UDO from the form and calls LoadToFormBeforeUpdate. The comment says the form is neither frozen nor released, because OnFormDataUpdateAfter reuses the same object. The comment's reason holds for the success path. But OnFormDataUpdateAfter never releases tempForm either, on success or in its catch. Also, when the before step fails, through a false return or an exception, SetBubbleEvent(false, …) cancels the update. The after event probably never runs then, so that reference is simply orphaned.

I'll release tempForm with Memory.ReleaseComObject at the two refusal points in the before handler, which are the false branch and the catch. In the after handler I'll put the release in a finally, so it happens whether the update completes or throws. Releasing on every path of the before handler isn't an option, because that would break the after handler. I'll reword the comment so it says the form is released only on a refused update. The same pattern exists in the other Defect and DefectGroup handlers, and those need the same treatment. It's worth checking whether ReleaseComObject tolerates null, in case CurrentForm is null in the catch path. A test should confirm that a refused update releases the form once and that the after handler releases it exactly once, even when it throws.